Every test in the "Simulator" collection starts and stops its own copy of the controller simulator, and each one seeds its register changes through a temporary state file. The tests should share one simulator that runs for the whole collection, and they should change registers while it is running. This matters because upcoming tests, such as one that switches the controller to another model, need to change the controller live.

At the moment LinkTests wraps its USB, serial and TCP/IP model reads in `Using New Simulator()`. That starts controller_sim.py fresh for the test and tears it down at the end. ConfigTests does the same thing and passes register/value pairs into the constructor, which rewrites a temporary copy of controller_state.json. Simulator is changing to a single instance started from the state file itself. It gains a Write method that sets a register through the program's own link. So this test class should take the Simulator through its constructor as a shared fixture instead of building one.

I keep the instance in a read-only field. This test doesn't change any registers, so it only needs to stop creating its own simulator. The collection will probably need its fixture definition registered so xUnit can inject the instance, and I still need to check that. The test should still pin down that the model is read over each of the three links and that the baud rate is set to 9600 before the serial read. Tests that change registers, such as the model switch, have to restore the values afterwards so this test still sees an APC715.